Jump handling feels wrong. Releasing Z while falling slows the fall, as if the player had let go mid-rise. The grounded check also reports ground while the player is still some distance above the floor, or below the ceiling under anti-gravity. Only a rising jump should be cut short, and "grounded" should mean touching.

When Z is released, the code scales the vertical velocity by jumpReducer whenever the player is airborne and velocity.y is not zero. That applies during the descent too, so letting go of Z on the way down halves the falling speed. What I want is to cut the jump only while the player moves away from the floor. Normally that means velocity.y greater than zero. Under PlayerState.inAntiGravity the floor is the ceiling, so it means velocity.y less than zero. I'll choose the sign based on inAntiGravity, the same flag IsGrounded already uses to pick its cast direction.

IsGrounded sphere-casts from the collider's center with a radius 0.05 narrower than the x extent, over a distance of extents.y + 0.05. The sphere's far edge therefore reaches extents.y + radius + 0.05 from the center. That is a full radius plus 0.05 beyond the collider, so the check fires early. Subtracting the radius from the distance puts the edge 0.05 past the collider, which is what the comment intended. A test should check that a short tap halves the rise, that releasing Z while falling does not slow the fall in either gravity, and that IsGrounded stays false a little above the floor.